The font vocabulary in the logical layout code is hard to follow. Font sources are still named after old components (Pageanalyzer, Fasthoc, FontRecognition, NoOCR_Default), and "no value", "value not yet set" and "children disagree" go by overlapping names such as Unspecified, UnknownFamily, NoStyle and NotSet. Machine print proposals should be called PDF. I want one consistent set of names for family, style and source across the code, so that callers, tests and saved documents use terms that match what the data means. Font results should stay the same except where two old values now become one.

The word and line font merge works with two kinds of sentinel. The first is a starting value: the family starts as Unspecified, the style as NoStyle, the size as -1 and the source as Pageanalyzer. The second is a disagreement marker, NotSet, which sticks once any child differs. The separator and pitch passes branch on FontRecognition, UserInput, Fasthoc and Ocr. Style lookup skips Unspecified and NoStyle characters. NotSet reads like "never assigned", yet here it means "the children disagree", and that is the main source of confusion.

My plan is to map each meaning to one name. Missing information becomes Unknown, so Unspecified and UnknownFamily join into one family value, Pageanalyzer becomes Unknown, and FontStyle.Unspecified becomes Unknown. A deliberately empty value becomes Unset: NoStyle and UserInput. The stick-once-different marker becomes Inhomogeneous for both family and style. Every OCR-derived source (FontRecognition, Fasthoc, Ocr) becomes OCR. Source.MachinePrint becomes PDF, and a dictionary-chosen family becomes Replacement. I am renaming in place and adding no compatibility aliases, because aliases would keep the old overlapping meanings alive next to the new ones and let new code mix the two.

Merging several old values into one is not purely cosmetic, so I have to check each branch. In AdjustSeparatorFont, the check "Fasthoc or Ocr" becomes a single comparison with OCR. That word-level check now sits inside a loop that skips segments whose source is OCR. The branch should still be reachable for OCR words inside segments of another source, but I need to confirm that no segment that used to be FontRecognition-only now hides words that were Fasthoc before. The pitch pass treats OCR segments as the carriers of prevalentPitch and Unset segments as receivers. Anything that was FontRecognition before follows the same path.

The mixed-source rule needs more care. It ignores Unknown and Unset children and only lets a different recognised source switch the result to Mixed. In the character-statistics code the Arial default was NoOCR_Default and now becomes Unknown. Such a child used to be able to make a result Mixed and probably no longer can. I think that is the intended reading, since a default fallback is not real evidence, but I will note it and check whether any caller depends on it. The early return for words now tests parent.FontSource against Unset. FindRepresentativeStyle still counts only concrete styles and falls back to Inhomogeneous.

The enum definitions change as well. So do the sibling partial class with PolishWordFont and SetReferenceFont, the statistics updater, the FontConstants size sentinel, and XML serialization. Documents written with the old member names will probably not read back unless the serializer maps them, which still needs a look. The comments in this file also have to use the new terms so they do not keep the old ones around.

Tests should pin down the following. A document with OCR proposals and an added PDF source survives an XML round trip. A family or style that disagrees among children comes out Inhomogeneous and stays that way over later matching children. Representative style ignores Unknown and Unset characters, and ties go to the first style in the dictionary. Unknown and Unset children never make a source Mixed, while two different recognised sources do. Separators in non-OCR segments take the previous word's font under the family-support rule.